The server-list parsing in ChooseServerItem is hard to read because its local variables have throwaway names. In SetGameServerDefaultSelectOptions they are temp, ss and v. In ConvertChooseServerItem they are ls and temp, and the list builder also uses temp. A reader has to work out what each array or object holds before the parsing logic makes sense. I want these locals to have names that say what they contain. Parsing behaviour must stay exactly the same, so that the readability fix carries no risk.

SetGameServerDefaultSelectOptions splits the incoming string on '|'. It splits each piece on ':' and, when that yields exactly two parts whose second part parses as an int, stores the number in DEFAULT_SERVER_INDEX under the first part. The locals are called temp, ss and v, which say nothing about this. ConvertChooseServerItem casts its argument to string, splits on ',' into ls, and fills a ChooseServerItem called temp when there are exactly four fields. The loop that builds ServerList also calls each converted entry temp. The same name therefore means a string array in one method and a server item in another, which is the confusing part.

I'm doing a pure rename: pairs and pair for the '|' and ':' pieces, index for the parsed value, fields for the comma-split array, and item for the ChooseServerItem in both the converter and the list loop. I'm leaving the control flow alone. That includes the Length checks (== 2 and == 4), the TryParse/continue path, the int.Parse and short cast on the port, and the null return. The existing comments already document how bad ports and wrong field counts behave, and this is not the place to change that. Renaming parameters or public members would affect callers, so I'm only touching locals. The sibling edits elsewhere in the project follow a similar tidy-up pattern, though the AutoScrooller one renames a parameter rather than a local.

No other code should need changes because every renamed identifier is method-local. A test should pin the current behaviour on both sides of the rename. For example, "a:1|b:x" should set only "a" to 1. A four-field entry should produce an item with OrginalData equal to the input. An entry with any other field count should produce null, and the list builder should skip it.